The preview helpers that hand files to QuickLook and Seer are hard to read. The QuickLook entry point is just called "Quicklook", while its Seer counterpart has a descriptive name. The private window check has the same name as the Win32 function it calls. The string-matching helper is called "CustomContains", which says nothing about what it matches. Locals like `ql`, `seer`, `MakeText` and `lWindows` hide their purpose. I want names that say what each piece does, across this helper and the other files that need the same tidy-up, with no change in behaviour.

Today `Quicklook(fileName, toggle)` finds QuickLook processes by name and returns early with a debug log if none are running. It then asks the private `IsWindowVisible("Quicklook.exe")` whether a preview is already up, builds the per-user pipe name, and writes either the Switch or the Toggle message followed by "|" and the file name. Switch goes only when the preview is open and `toggle` is false. `PreviewFileInSeer` does the same process check, and gives up when the Seer window is not visible and `toggle` is false. Behind both sit `GetAllWindows`, which enumerates top-level handles into an ArrayList, and the class-name search, which matches with `CustomContains` ignoring case and accents.

The problem is naming, not logic. The private `IsWindowVisible(string)` reads like `User32.IsWindowVisible(IntPtr)`, which it calls inside its own loop. The qualifier keeps the compiler happy, but a reader sees two functions with one name and different meanings: one takes a class-name fragment and searches every window, the other tests a single handle. I'll rename the helper to `IsWindowOfClassVisible` so the class search is obvious at the call site. `Quicklook` becomes `PreviewFileInQuickLook` to match `PreviewFileInSeer`. `CustomContains` becomes `ContainsIgnoreCaseAndAccents`, because the comment inside it already explains that "Quicklook.exe" matches regardless of case. Locals get plain names: `quickLookProcesses`, `seerProcesses`, `toggleMessage`, `switchMessage`, `windows`, `callback`.

I'm also inlining two throwaway locals. `classResult` is used only in the nonzero test, and `windowVisible` only in the next `if`. Putting `User32.GetClassName(...) != 0` and `User32.IsWindowVisible(windowHandle)` straight into the conditions still evaluates each call exactly once, in the same order. GetClassName still fills the StringBuilder before `className.ToString()` is read. The loop still stops at the first visible match and moves on past hidden ones. I'm not going further, such as replacing the ArrayList with a typed list or reworking `EnumedWindow`, because that touches the P/Invoke declarations and would turn a rename into a behaviour change.

The risky part is that `Quicklook` is public. Every caller, probably the hotkey or selection handlers, has to switch to `PreviewFileInQuickLook`, and I still need to search the project for them. The `toggle` default of true stays, so callers that omit it keep their meaning. The other two renames are private extension or static methods within this class, so they stay local. The same cleanup applies elsewhere: in the startup and crash-log code, `dt`, `v`, `c` and `s` become `timestamp`, `version`, `webClient` and `crashReport`. The redundant `(string)null` cast and the `originalArgs` copy go away, since `args.Length` is the same length. The TryParse result is used directly in the `if`.

For edge cases, the null file name must still be coerced to an empty string so the message keeps its trailing "|". The "not runnung" debug logs and their early returns stay exactly as they are. The pipe name must still use the current user's SID. I won't touch any string literal, because QuickLook compares the message names exactly.

Tests should pin down the message choice: Toggle when `toggle` is true whatever the window state, nothing sent when the window is closed and `toggle` is false, and Switch only for open plus non-toggle. They should cover the early return when no process matches, and the Seer early return when the window is hidden and `toggle` is false. For `ContainsIgnoreCaseAndAccents`, a test should check that differently cased and accented class names still match. A build is the real check that no caller still uses the old public name.